In frmCAR2100Q the grid setup loop that makes every column read-only and not sortable iterates over plain objects and casts each one by hand. This is awkward to read. It should be written as ordinary typed C#, with the columns behaving exactly as they do now.

Right now the loop over this.dgv.Columns declares its variable as object. Inside, it casts each element to DataGridViewColumn and then sets SortMode to NotSortable and ReadOnly to true. The loop works, but it is noise. A foreach with the variable typed as DataGridViewColumn does the same cast implicitly. It would also throw on a non-column element, just as the explicit cast would, and that can't happen for a DataGridViewColumnCollection anyway. So behaviour is unchanged. I'll name the variable column and drop the temporary.

I could use LINQ's Cast<DataGridViewColumn>() or a for loop over the indices, but those add nothing over a typed foreach here. The same cleanup is happening elsewhere in this form: redundant object casts, explicit null arguments and vague names like text. This fits that pattern. There is nothing new to test. A quick check that every column still refuses sorting and editing after the form loads is enough.